The AES-CTR and TripleDES decryptors accept a key or IV longer than the cipher needs, because SSH key derivation can produce extra bytes. That oversized material is passed straight to the crypto providers instead of being cut to the expected length, so decryptor setup can fail or misbehave. Extra bytes should be trimmed so setup works reliably.

In both GetDecryptor methods, the CTR one on the Rijndael side and the TripleDES one, the checks only throw ArgumentOutOfRangeException when the key or IV is shorter than KeySizeByte or BlockSizeByte. Longer arrays get through and reach the RijndaelManaged or TripleDESCryptoServiceProvider setup unchanged. The AES doc comment already says longer inputs are accepted, but nothing trims them. .NET providers check Key and IV lengths against the configured sizes, so an oversized array probably causes an exception, or at least an unexpected key size. I'll trim with Array.Resize(ref key, KeySizeByte) and Array.Resize(ref IV, BlockSizeByte) right after the length checks.

Array.Resize assigns a new array to the local parameter, so the caller's buffer stays unchanged. That matters if the caller reuses derived key material. Because the short-input checks run first, Resize only ever shrinks and never pads with zeros. I'll update the comment to say inputs are cut to size. The encryptor paths probably have the same issue and need a look. Tests should decrypt with an oversized key and IV and match the result from exact-length inputs, and confirm that short inputs still throw.